The pairing setup flow no longer builds against the updated IMD communication library. That library's `DisconnectReason` enum has been reworked: some members are renamed and several are merged. The pairing feature still uses the old names. It uses them when it disconnects after the BLE self-test and after a failed pairing attempt, when it decides whether a disconnect is normal, and when it maps a disconnect reason to a `PairingFailureReason`. The flow needs to compile again and behave as close as possible to how it does today. Patients should still see the correct pairing failure message for timeouts, interruptions, bad credentials, Bluetooth being off, passkey problems, cancellation and connection errors.

Today the pairing state machine uses `DisconnectReason.Success` as its "normal" disconnect. The BLE self-test action disconnects with it, and so does the handler for a failed pairing attempt. This keeps the disconnect from being counted as another failure. `OnDisconnectedEvent` only unsubscribes from device discovery when the reason is `Success`. Every other reason goes through a switch that turns it into a `PairingFailureReason`, with `Unknown` as the default. That switch refers to many members the library no longer has, including `PeripheralDisconnected`, `MalformedAuthenticationKey`, `InvalidKeyLength`, `MalformedCertificate`, `BluetoothNotEnabled`, `BluetoothPoweredOff`, `PasskeyExpired`, `BondingCancelled` and the four bonding and connection failures.

The cause is the enum rework itself. Callers elsewhere are moving at the same time, for example to `DisconnectReason.Normal`, `BlePoweredOff` and `Unknown`. So this file has to speak the new vocabulary. I keep the structure exactly as it is. Each place that used `Success` now uses `Normal`, and the comments say so, because `Normal` carries the same meaning: an intentional disconnect that only drops discovery. The switch keeps its shape, and each new member points at the same `PairingFailureReason` as the old member it replaces. I could add a translation layer or keep the old names as aliases somewhere. That would only hide the rename and leave two vocabularies to keep in sync, and the enum is already the shared contract.

The merges need thought. The three credential-format reasons collapse into `InvalidBondCredentials`, which still maps to `InvalidIMDCredential`. `PeripheralDisconnected` becomes `Interrupted`, which still maps to `ConnectionInterrupted`. `PasskeyExpired` becomes `PasskeyEntryTimeout`, and `BondingCancelled` becomes `PairingCancelled`. The connection-error group is now `BondingFailed` and `ConnectFailed`. I have not confirmed where the old `ServiceDiscoverFailed` and `DeviceRejectedConnection` cases land in the new enum. That still needs a look. If they end up under some other member, they would fall through to `PairingFailureReason.Unknown` instead of `ConnectionError`.

The Bluetooth case is a real behaviour change. There used to be two members. `BluetoothNotEnabled` checked `deviceServices.BluetoothEnabled` and reported `ConnectionError` when the adapter was actually on. `BluetoothPoweredOff` always reported `BluetoothNotEnabled`. Both now arrive as `BlePoweredOff`, so a single arm has to decide. I keep the adapter check, because the existing comment explains why a false "off" should read as a connection error. The cost is that a powered-off event arriving while `BluetoothEnabled` still reads true is now shown as a connection error. I think that is acceptable, but I want to note it.

Outside this file, the device profile execution code, the app-level Bluetooth and location handlers, and the patient-info validation call are all moving to the new library names in the same change. Any other switch over `DisconnectReason` in the project should be searched for, because old names will fail to build. A switch with a default arm will compile, but it could still silently send new members to the default.

Tests should cover three things. First, the reason-to-failure mapping for every new member, including that `BlePoweredOff` gives `BluetoothNotEnabled` when the adapter is off and `ConnectionError` when it is on. Second, that `OnDisconnectedEvent` with `Normal` unsubscribes discovery and does not fail pairing, while any other reason does fail it. Third, that the self-test path and the failed-attempt path both disconnect with `Normal`, so a failed attempt does not trigger a second failure.